Popup alerts cannot yet run any follow-up action when they are dismissed, and the popup and window code is being reworked to allow it. The login-failure alerts in the root window still have to build against the reworked API and look and behave as they do today.

When login fails, the root window shows one of two alerts with a single "知道了" button. If `tokenKV.Value.errmsg` is non-empty, it shows that message. Otherwise it shows `Configuration.Prompts[PromptID.FailureLogin]`. Both calls pass only a message and a button label to `PopupsManager.ShowAlert`. The popup API now takes a third argument, probably a callback raised when the button is pressed. Neither alert needs to do anything after dismissal, so I pass `null` in both branches. I prefer an explicit `null` to leaning on a default value, because it matches the other call sites being updated, such as `OnAnalysisLogin(null)` and `Close(null)`. The window probably now refers to framework types in the `UIFrameWork` namespace, so it needs that using. I still need to check exactly which of its references moved there.

Edge cases are an empty or null `errmsg` and whether the new popup copes with a null callback. A test should pin down three things. A failed login with an error message shows that message. A failed login without one shows the configured failure prompt. Tapping "知道了" closes the alert without throwing.